The mystery box description popup reports the wrong design in its tracking label: the label names the next design instead of the one shown. Every open is also treated as an auto-trigger, whatever type the caller passes. The design rotation can advance twice per open. Analytics and per-type behaviour need to match what the user sees.

Right now `init` calls `UpdatePopupType()` first and only then builds `popuptype` from `INVITE_FLOW_POPUP_TYPE`. So the label reads the already-advanced index, and the existing comment says as much: stored 0 becomes "pop_2". Later, `popuptypeID = popupType = POPUP_TYPE_AUTO_TRIGGER_POPUP` overwrites the caller's argument. That means the switch always goes into the auto-trigger case, and that case calls `UpdatePopupType()` again. The rotation then probably moves two steps per show, and the other cases never run.

I'll read the label before advancing, then advance exactly once, unconditionally, near the top. I'll drop the call from the auto-trigger case and stop forcing `popupType`, so the switch respects what the caller passed. Keeping the advance in the auto-trigger case only would leave other popup types without any rotation, so one advance at the top is simpler. I still need to check how `UpdatePopupType` wraps the index and whether callers relied on the forced type. A test should pin down that stored 0 yields "pop_1" and stores 1 after a single `init`, for every popup type.